The LGE results view model keeps its results address in a field named as if it belonged to "leg" results, and both results view models route that address through a pointless temporary before setting ReportHtml. Tidy this so the naming matches the election type and is easier to maintain.

Right now LGEResultsViewModel stores Constants.LGEResultsURL in a private readonly field called legResultsURL, which reads like a typo or a leftover from another election type. Its BuildReportHtml copies that field into a local _finalResultsReport and then assigns the local to ReportHtml. The NPE view model further down does the same with npeResultsURL. The local adds nothing, and its underscore prefix makes it look like a class field, which is misleading.

I'll rename the field to lgeResultsURL, so it matches the LGE constant and the class name, and have both BuildReportHtml methods assign the URL field to ReportHtml directly. Behaviour stays the same: ReportHtml still ends up holding the same constant in each view model. The field is private, so the rename should only touch this class, though I'll still search the project for any remaining legResultsURL reference. No new test is needed beyond checking that ReportHtml still equals the expected constant for each view model.